Opening a single audit file from the PC archive shows wrong header dates. Archive names look like AT_<range>_<start>_<end>, and the viewer reads the dates at the positions used by the shorter names, so the header reports garbage. The audit trail grid also ignores the application's sorting and filtering: clicking headers or applying the audit filter leaves the rows as they were loaded. Both matter because users rely on the header and on a sorted, filtered view when they review audit records.

When an audit file is opened, the name is taken as two 15-character timestamps, one at index 3 and one at index 19. That fits the short names. An archive name such as AT_0001_20240115_080000_20240116_120000.adt is 43 characters long, and the range field with its separator pushes both timestamps 5 characters further on. So DateTime1AuditTrail and DateTime2AuditTrail get the wrong text. I key the shift on Length == 43 and add 5 to both offsets. A full filename parser would do the job too, but the existing logic is positional, and a fixed offset for the one known archive length keeps the short names exactly as they are. Names shorter than 34 characters still throw, as before.

The grid is built in populateAuditTrailGrid by walking Tables[0].Rows. Form1 sorts through SortExecution and filters through AuditFilter by working on the table's DefaultView, so the Rows walk never sees the result. I walk DefaultView as DataRowView instead, since the same column indexers work on it. I subscribe to DefaultView.ListChanged after loading so every sort or filter change rebuilds the grid. I also turn off AllowSort on the grid columns. Otherwise the DevExpress grid would sort on its own and fight the view-driven order. I still need to check whether the table is recreated on each load. If it is reused, handlers would pile up.

Tests should pin down the header dates taken from a 43-character archive name (iFileDate and iFileDat2). They should also check that sorting on two columns and filtering reorder and trim the grid rows.